When an open curve has both a begin point and an end point, and the begin point lies nearer the curve's far end, the curve is reversed. The end location found before that reversal no longer matches the reversed control points, so the stitching ends at the wrong place. After the reversal, the end position should still be the user's end point.

In this routine I resolve both locations at the start. BeginP goes into node and EndP into edit, each as a segment index and parameter from clsFunction.GetLocationOnBC_Point against the current CPs. Later, in the open-curve branch, I compare the running-stitch counts from CPs[0] to BeginP and from BeginP to the last CP. If the first count is larger, I reverse CPs, as GenStitches does. The index and parameter in edit still refer to the old order, so after reversal they point at a mirrored spot on the curve. That is the cause.

The fix is to locate EndP again on the reversed CPs, only when a reversal happens and EndP is set, and rebuild edit with the new ii and ff. I would rather do this than mirror the old index and parameter by hand. Mirroring assumes a symmetric parameterisation, and re-running the same lookup avoids that assumption. If the lookup fails, edit keeps its old value, so I should check what that means for the end position. The comments about edit's origin also need updating. A test should place BeginP near the far end with an EndP and check that the stitches end at EndP.